The helper that hands tests a free loopback TCP port sits in the service test kit, which mixes socket plumbing into a class meant for service wiring. It should live with the other host-level test utilities so port allocation has one home and tests stop reaching into the kit for it.

Right now ServiceTestKit carries a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. It is the only reason this file imports System.Net and System.Net.Sockets. The channel tests call ServiceTestKit.FreePort for both the TCP server's BindPort and the UDP handler's bindPort. I'm moving that responsibility to TestHost.FreePort, so the copy here goes away along with the two now-unused usings. The remaining helpers, like Within with its ten-second WaitAsync, stay as they are.

I'm not keeping a forwarding wrapper in the kit. Two sources for the same helper invite drift. Every caller needs updating to TestHost.FreePort. The two I know of are in the channel tests, and I still need to search the project for others. I also need to confirm TestHost.FreePort exists and behaves the same: a loopback port found by binding to 0. The existing TCP and UDP channel tests passing is the real check. Note the race stays: a port released by Stop can be taken before the test binds it, and the UDP test reuses a TCP-probed number.